When the server sends an NPC talk message that carries a recommended-item payload (title, text, and two item guides), the game opens a popup offering those two items. Nothing currently checks this flow end to end. I want a regression test showing that the popup shows the right title and item names. It should label an item the player already carries differently from one they would have to buy. Using the carried item should send a bag-use request for it and close the popup.

The popup is reached only through the server path. A `Cmd_s2c.cResNpcTalk` message arrives whose text field is shaped like title#text#left_guide,right_guide. The client resolves each guide's item id against `mItemDesp2` for the display name. It checks `mMainCharacter.mItems` to decide whether the action is a plain use or a buy-then-use. Testing the parsing or the panel alone would miss the dispatch from the NPC talk command into `ItemRecommendPanel`. So I drive it through `LoopbackClient` with the `WorldTests.Message` helper, as the neighbouring tests in `ForgeTests` do. I send a payload whose guides have the "_no" suffix and a trailing "?". That keeps the noisy real-world form in the test, so a stricter parser that chokes on it would be caught.

The setup seeds two item definitions. The player carries only the second one, a stack of 2 at position 6. That makes the two sides differ: the left should read "购买并使用" and the right "使用". After opening, I assert the title and both item names. Then I call `OnRightAction`. The next `MSG_BAG_USE_ITEM` must carry position 6, type 1002 and a count of 1, not the whole stack. The popup must then disappear, checked by waiting frames until it is gone. The client state and UI persist across tests, so a finally block clears the seeded items and closes "itemrecommendpanel" even when an assertion fails. The defs entries are not cleaned up, which is probably harmless but worth a look.